When the data-layer Insert methods cannot build an INSERT statement, they set the returned identity to 0 but keep going. They then send a batch holding only "SELECT SCOPE_IDENTITY()" and try to convert its result. Separately, building the insert SQL for an object with no insertable columns throws when the trailing comma is stripped. A failed build should return 0 cleanly, and an empty column list should not throw.

In the US_Major Insert overloads, a false result from GetInsertPart sets indent to 0 and then carries on. The code appends " SELECT SCOPE_IDENTITY()" to whatever sqlCmd holds, runs it through DbClass.ExecuteScalar, and overwrites indent with Convert.ToInt64 of that result. The 0 never reaches the caller. The simplest fix is to return indent right there in both overloads, the plain one and the one with the extra parameter. Inside GetInsertPart, left and right are trimmed with Substring(0, LastIndexOf(",")). When no column is appended, LastIndexOf gives -1 and Substring throws before the spList.Count check can report failure. TrimEnd(',') strips the trailing comma in the normal case and leaves an empty string alone. That lets the count check run and return false, which the new early return then handles. I am not adding my own index guard because TrimEnd expresses the intent directly. Column names should never end in a comma, so trimming more than one is not a concern.

The same pattern probably appears in the sibling data-layer classes, so each of them needs the same two edits. Tests should cover two cases. An entity with no insertable fields should make Insert return 0 without hitting the database or throwing. A normal entity should still produce comma-separated column and parameter lists with no trailing comma.